Several test fixtures, including the transfer panel tests, each repeat the same block that puts a freshly built game into its first turn. The copies have already drifted apart. I want one shared way to start the first turn, so fixtures stay consistent and are easier to read and change.

The transfer panel fixture builds its units, assigns the HQs and then starts the first turn by hand. It sets Round to 1, Turn to 0 and InTurn to True. It ReDims TempValue and TempValue2 to one slot and fills each with a MapMatrix2 sized to map 0. It resets SelectX, SelectY and UnitSelected to -1, then calls SetInitialXY(0). The order checks, officer, paid actions, research and hand card fixtures hold near copies of the same block. Some differ: the research one sizes the arrays by MapCounter and sets OrderType, and not all of them reset SelectX and SelectY. I am moving the block into one helper in the shared TestGame module, which takes the GameClass and reaches Data through it, and calling that helper here instead.

The helper does not reset SelectX or SelectY. I still need to check whether these transfer tests rely on those being -1 or whether SetInitialXY or the defaults already cover it. The transfer panel tests should pass unchanged.